After an access made with the card, the count of consecutive card-less sightings at a door comes out one short. Three sightings in a row after such an access fail to block as they should. The consecutive-run limit should hold whether or not a card access came before.

When a card-less sighting is registered and the previous access (lastUA) is not that sighting's refUtilizadorAcesso, the code treats the run as broken. It sets OcorrenciasSeguidas to 0 and bumps OcorrenciasInterpoladas. But the sighting being registered is itself the first of a new run, so the counter starts one behind. In the sequence sighting, card access, sighting, sighting, sighting, the three later ones count as 0, 1, 2 instead of 1, 2, 3, and CheckValid keeps returning Ok.

The fix is to reset OcorrenciasSeguidas to 1 in that branch and update the comment to say the sighting starts a new run. The interleaved increment stays as it is. I'm not changing the threshold check, since that would also move the limit for runs that never had a card access. The existing interleaved test should still pass, so I'll leave it and add a case: one sighting, a card access at the same door a few hours later, then three sightings on the following days. The test should assert that CheckValid is no longer Ok.